The about overlay form has a few misleading bits of code. The protected list of logo picture boxes is named ImageList, which reads like the WinForms ImageList component. The icon font variable is named after one specific font family. The version text is passed through a needless String.Format call. Please tidy these so the code says what it does, with no change in behaviour.

In frmOverlayAbout, the protected field ImageList holds the logo picture boxes, pbSolviVia and pbVirtualGamepad. UserInteraction loops over it to hide each one. The name collides in meaning with System.Windows.Forms.ImageList, so a reader could think it is an image strip and not a set of controls. I am renaming it LogoList, which matches the nearby comment saying every logo must be listed so UserInteraction can hide it. The local faSolidFont takes Fonts.Families[0], whatever that family is, and is assigned to lblIcon, cmdOk and cmdKeyboard. Calling it iconFont matches its role and the comment above it.

mnuVersion.Text = String.Format(AssemblyVersion) passes the version as a format string with no arguments. That is pointless. It would also throw if the string ever held a brace, so I assign AssemblyVersion directly. Because the field is protected, derived forms that override UserInteraction or add logos may reference ImageList. I still need to search the project for those uses before renaming, or they will fail to compile. Nothing here changes runtime behaviour, so a check only needs to confirm that the logos still hide on interaction and the version text is unchanged.